When a product item names a price level that differs from the product's own price level, the lookup should still find the product if the two levels count as equivalent for the item's tariff and tariff version. Today that equivalence check never uses the candidate product's level, so the lookup gives wrong results. Both places where the product relation is resolved need the fix.

Right now the predicate accepts a product when the item has no PriceLevelId, when the item's level equals p.Price.PriceLevelIdent, or when the result of MatchingPriceLevels for the item's PriceLevelId, TariffId and TariffVersion contains the item's own PriceLevelId. That last check never looks at the candidate product p, so it is either true for every product or false for every product. The code probably meant to ask whether the candidate's price level is one of the levels equivalent to the item's level. The fix is to test MatchingPriceLevels(...).Contains(p.Price.PriceLevelIdent).

I also want to put IsMatchingPriceLevel with the same three arguments in front of it, so the set lookup only runs when the item's level qualifies for matching at all. That way, items with no equivalence mapping fall through to plain equality instead of depending on what MatchingPriceLevels returns for them. I still need to confirm that MatchingPriceLevels copes with those inputs. The same predicate appears in two places, so both get the same change.

Tests should cover these cases:
- The candidate's level is in the matching set, so the product is found.
- The candidate's level is outside the set, so it is not found, even though the item's own level is in the set.
- IsMatchingPriceLevel is false, so only an exact match is found.
- An empty PriceLevelId still matches any product.
- The TxIdent filter still applies.